On Mono, when the pointer rests on a file preview inside a menu, the menu's auto-hide timer keeps running, so the menu closes while the user is still looking at the preview. Resting on the preview should hold off the auto-hide, as it does over ordinary menu items.

Today the file preview control sits in a ToolStripControlHost that is sized to 150 × filePreviewSize square. The menu's hover and leave handlers are probably wired only on the menu items. Mono's host does not pass its control's mouse events on to the host item, so hovering over the preview never stops Form1.timerAh. The fix is to hook MainMenu.MenuItem_MouseHover and MenuItem_MouseLeave onto the preview control itself instead of onto the host. The extension text box has the same problem and gets the same wiring on its control.

The test should pin this down in the existing preview test. Right after the size checks, it starts Form1.timerAh and calls OnMouseHover on preview.Control through App.Call. It then asserts that the timer is no longer enabled. The item order assertions that follow stay the same.